When an announcement is reviewed again (复审) after a 退回 from 发包方案确认, approving it runs the per-lot workflow creation a second time. A lot that already has a workflow must not break approval or get a second one. Lots that still lack a workflow should still get one.

Today the audit loop walks every lot in ucEditZBGG1.BDlist. For each lot it sets wf.MessageId to the lot id and calls CreateWorkflow. The first failure returns false, and lots started before it are left alone. That works on a first 复审. But the announcement can come back through a 退回 from 发包方案确认 and be reviewed again. On that pass the lots' workflows already exist under the same ids, so creating them again probably fails on the first lot and stops the whole approval.

I check each lot before creating its workflow. If BaseBLL.ExecuteScalarStr finds a Messages row whose id is the lot id, I skip that lot. This keeps the first-time path as it is and needs no schema change. It also covers a partly finished earlier run, because lots that already have a workflow are skipped and only the missing ones are created. The comment above the loop needs to describe this.

A test should pin this down. It approves once, goes through the 退回, approves again, and then checks that approval succeeds and that each lot still has exactly one Messages row.